The switchboard's border page can only edit a border that already exists: it picks attributes, station bands and tables into the selected border's record. A project cannot get a border of its own from there, and there is no way to remove one it no longer wants. Without a border that has a template drawing and a draw area, New Group cannot cut the centerline into sheets and Sheets cannot insert the title block or size the plan viewports. The page should let a user add a border, choosing its template drawing and draw area, and delete the selected border.

Today the border page of SkylineMain holds the cboBorder lookup plus pickers for attributes, bands and tables. Each picker writes the chosen border's columns through SaveBorderField, one column per call. That method builds an UPDATE by string concatenation and runs it on globalDbs, opening that connection first if it is closed. Callers do their own formatting: the attribute tag is quoted with its apostrophes doubled, and the doubles are turned into text with CultureInfo.InvariantCulture. Nothing on the page inserts or deletes a row in [Border], so the border list only ever shows what was seeded.

To add a border I need its template drawing and its draw area. The sheet code reads LenDrawArea, HgtDrawArea, XDistDrawArea and YDistDrawArea, and the border code looks for the template as Path & BorderName & ".dwg". So I take the file from PickFile filtered to *.dwg. The file name without its extension becomes BorderName, and the directory plus a trailing separator becomes Path. I am also changing the Sheets reader so it joins the template the same way, in line with frmBearingTableOptions. Before, it used Path alone when a file existed there and fell back to BorderName, which would not fit rows written this way. For the draw area I put four SpinEdits on the page, one each for length, height, X distance and Y distance. I give them names so they can be found. The other non-null columns get fixed starting values: the Layer is BORDER, and the insertion point, station band and key plan are all 0. The band pickers that already exist can set those afterwards. The new row belongs to ProjectID.

Adding a border takes values from the user and typed numbers, so concatenating them into SQL the way SaveBorderField does would repeat the quoting and culture handling at each call. I would rather have one helper, Execute, that takes positional OleDb parameters. I also give Query a ParamArray that binds the same way. Each Execute opens and disposes its own OleDbConnection on DwgDB. That keeps new writes off the ADODB globalDbs, and it lets SaveBorderField pass raw values, so the attribute call no longer quotes and the band and table calls no longer format with the invariant culture. That frees the Globalization import. OleDb binds by position, so the parameter order has to match the question marks exactly. In SaveBorderField that means the value first and the BID second.

After an insert I reload the lookup and select the new row, taking its id from MAX(BID). That is a single-user Access file, so I accept it. The list holds borders where ProjID equals the current project, is 0, or is NULL, so shared borders still appear. DeleteBorder and SaveBorderField both return early when no border is selected, including a DBNull EditValue. After a delete the list reloads with nothing selected. I should still look at whether a group or sheet can point at a deleted BID. For now the delete does not check for that.

If the user cancels the file dialog, PickFile returns an empty string and I stop. Both new buttons go in at level 1, so they unlock once a project is chosen, just like the other border editing. A border added before any centerline is chosen would still be valid.

A test should start from the seeded border and delete it, then check that the list is empty. Next it sets the spinners to 10, 4, 1 and 3 and adds a PLANBORDER.dwg template through the file dialog, then checks that the lookup shows PLANBORDER. New Group at scale 5 should give two sheets with no message boxes. Sheets, with only the border and plan view draws checked, should insert PLANBORDER twice and create two 10x4 viewports. The Sheets test seed needs Path set to the directory with a trailing slash.